LoadPlanAndItemInfo builds its response by hand. It puts the plan, item and yangbenhao tables into a JObject and then concatenates the status, data and msg JSON around it. Other endpoints now need to return several named tables in the same envelope, such as class, item and matrix for the item/class/matrix lookup. That shape should come from one shared path so every multi-table response is built the same way and stays consistent.

Right now LoadPlanAndItemInfo checks PlanExists and fails with "计划不存在！". If the plan exists, it runs three queries and wraps each DataTable in JArray.FromObject under "plan", "item" and "yangbenhao". It then splices the serialized object into a hand-written string with status "1" and msg "获取成功！". The single-table helpers Ok and Fail already go through CommFun.ResponseDataJson. So this is the odd one out. A new multi-table endpoint such as LoadItemClassMatrix, which the tests expect to return data.class, data.item and data.matrix, would otherwise copy this string concatenation. I'll add OkTables(params object[]) next to Ok. It takes alternating name/table pairs, builds the JObject and hands the compact string to CommFun.ResponseJson with status "1" and "获取成功！". I chose params pairs over a dictionary argument so call sites read like the old initializer. The catch is that an odd-length argument list would index past the end, and a non-string name would throw at the cast. Callers have to stay paired.

I need to check that CommFun.ResponseJson emits data as raw JSON rather than a quoted string. Otherwise clients get a different shape. A test should pin data.plan, data.item and data.yangbenhao as arrays with status "1" and msg "获取成功！", and confirm the missing-plan failure is unchanged.